The building method that returns the attack radius is named as if it returns damage. Every caller uses its value as a distance: range checks, squared radii, chain-hop reach, splash radius, seeker engage distance, aura pulses, and the stat card. The misleading name invites misuse and confuses readers. It should be renamed to say what it returns, with no change to behaviour.

The method on Building returns AttackRange() scaled by lightning level, the weaken modifier for the group, the boost multiplier and the empower multiplier. While cooldownLeft is positive it takes the larger of that and burstDamage. Every call site except the stat card compares it with a distance or squares it for DistanceSquared checks. In this file that covers the count of allied Energy buildings in reach and the filter for hostile projectiles around the tile center. The name ComputeDamage, its local variable "damage", and comments saying "within ComputeDamage distance" all suggest a damage figure. That is wrong. I rename it to EffectiveRange and rename the local to "range". The arithmetic stays identical, including the burstDamage max, which I leave alone.

This is a pure rename, so every caller across the project has to move together. That means targeting, splash and blast radii, the chain effect's per-hop reach with its 900 fallback, the seeker's 85% engage range, the regen neighbour loop, and the stat card. Comments that quote the old name change too. A compile across the project pins this down, and existing range-based behaviour should be unchanged.